The connection-settings editor test only covers saving a reachable server. Nothing checks that an unreachable server is refused. The test should confirm that such a server is not saved to the registry and that correcting it still leads to a successful save. Otherwise a bad setting could quietly overwrite a working one.

Right now the test fills in the database name "dandoriDB", invokes the 更新 handler by reflection, and asserts form.Success. Before that it has already asserted that UserData.IsConnectionStringFromRegistryKey() is false. The test never covers a server that cannot be reached, so nothing shows that the form refuses to save one. I want the test to pin down that the form tests the connection before writing. That part of the form's code still needs a look.

I'll set textBoxEx接続先 to "127.0.0.1,1", a local address on port 1 that should fail fast. Then I invoke 更新 and assert that form.Success is false and that the registry flag is still false, so nothing was written. After that I switch the server to "dbserver.example" and invoke 更新 again. The existing assertion that form.Success is true then shows the form recovers after a failed attempt. The second save probably relies on the test setup stubbing or providing that server. I should check this rather than assume it.